The v3.0 to v4.22 user-authentication conversion uses edit-flag member names that no longer match the v3.0 and v4.22 EEditFlag enums. The shared flag converters use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should use the same names and keep its behaviour. Error and deleted slots stay the only ones that can be overwritten. Registered, appended and modified entries stay the only ones moved. This keeps the converter building and in step with the shared converters.

Today the first loop checks each target v4.22 item's EditFlag. Items flagged NoProcessError or Delete are left as overwritable free slots, and every other item hits Continue For. The second loop walks the v3.0 source and moves entries flagged NoProcess, Add or Update. Each moved entry goes through ConvertItem into the slot at intEditableIndex(intProcessCount), and the counter then advances. The flag converters between v3.0, v4.22 and v4.1 now match on one common set of member names. This file still uses the older names, which the enums probably no longer define. The fix is a rename that keeps the same meaning. On the target side, NoProcessError becomes OnError and Delete becomes Deleted. On the source side, NoProcess, Add and Update become Registered, Appended and Modified.

I keep OnErrorDuplicate and NotRegistered out of both selections, because nothing in the old lists corresponds to them. Adding them would change which slots get overwritten and which entries get moved. The comments above both Select blocks still use the old wording and need a look. I am not sure how more moved entries than free slots is handled, so that needs a check. A test should build a v4.22 list with OnError, Deleted and other flags, plus a v3.0 source that mixes Registered, Appended and Modified with NotRegistered and OnErrorDuplicate. It should then check that the n-th moved entry lands in the n-th free slot and that skipped entries use no slot.